Toggling sound mute does not reach sounds that are already playing from the pooled audio sources. Only the shared source and future plays respect it. A looping sound such as an engine stays muted or audible until replayed. Mute and unmute should apply to every source at once.

Right now the IsMuteSound handler sets `this.sound.mute` and records `isMuteSound`. The play path copies that flag onto the chosen audio source just before `Play`, and the old comment there admits that pooled sources only pick up the flag on their next play. A long or looping clip therefore keeps its stale mute state, which is the bug. Instead of waiting for a replay, I make the handler walk `GetAllAudioSource()` and set `mute` on each one. I keep the per-play assignment so sources that get created later still start in the right state. I also rewrite the comment so it describes both paths. I should check that `GetAllAudioSource` really covers every pooled source, and probably the shared one too.

The test should play into the pool while muted, then fire IsMuteSound with false. It should then assert that a source that is still playing, such as `pool[1]`, is no longer muted, and that it stays unmuted without being replayed.